When a guard's awareness of a target decays after losing sight of her, the remembered "last seen" position keeps following the target as she moves. It should stay at the spot where awareness last rose, so that searching or investigating goes to where the target was actually noticed.

Right now SetTargetAwarenessRating in AwarenessMgr overwrites LastIncreasePosition with target.transform.position every time it is called with a rating above Epsilon. The decay loop also goes through that method with a lowered rating, and the comment there admits that LastIncreasePosition still gets updated. So while awareness fades, the stored position tracks the target's live position, even though nothing is sensing her. The name says "last increase", and the behaviour should match it.

I'll update the position only when the new rating is at least the current targetRating.Rating. I compare before calling SetRating, because afterwards the old value is gone. Using >= rather than > keeps the position fresh when a sense holds the rating steady at a cap, which is probably what the value clamps to. I would rather have this guard in one place than give the decay path its own setter, since that would duplicate the sense-flag and removal logic. Once the rating drops to Epsilon or below, the entry is still removed. I also need to fix the comment in the decay path.

For the test, the guard reaches High awareness, then hope moves behind him. After a short run I record the position, move her again, run some more, and assert that LastIncreasePosition is unchanged.